The billing-status filter in reports B1037 and B1007 has no effect today. The services are not restricted to open or billed entries, whatever the user picks. The chosen status is passed on under a key the service queries probably don't read, and the "Offen" choice doesn't map to what those queries expect. The reports should honour the selected status, with "Offen" meaning "not billed". That applies to the dated query and to the all-time query without dates.

Right now the report reads the user's choice from mDecorator.Filterkriterien under FilterkriteriumArt.Verrechnungsstatus, with 0 as the fallback. It then adds that value to lFilter and later to lFilterAlleZeiten, both under the same Verrechnungsstatus key. The queries that load services probably read their billing status from FilterkriteriumArt.LeistungenVerrechnungsstatus instead. If so, the value is passed along and then ignored. I still need to confirm that key on the query side. A related report setup elsewhere is being moved to LeistungenVerrechnungsstatus in the same way, which fits this reading.

I won't try to make the queries also accept the old key. I'll change the key this report writes, which keeps the query contract as it is. The values need translating too. In the status the user picks, Offen is the counterpart of Verrechnet, so I map Offen to Verrechnungsstatus.Konstanten.NichtVerrechnet and let the other values through unchanged. The fallback becomes Konstanten.Alle rather than a bare 0, so an unset filter clearly means no restriction. The mapped value must also reach lFilterAlleZeiten, because that filter reuses the same variable. That keeps the undated totals consistent with the dated ones.

The tests should use one project holding both open and billed time entries from two employees, plus open and billed expenses. For Offen, only unbilled entries should appear. For Verrechnet, only billed ones. For Alle, every entry. A second customer's project that holds only billed entries and an open Akonto checks that the project filter still isolates correctly. B1037 and B1007 should both be exercised.